The device watch grid has no way to export its contents: a right click on it does nothing, whereas the object watch offers a context menu with an export. Users who build a device watch, for example by applying a device template to a controller, cannot save what they see for use elsewhere. A right click on the device watch grid should open a menu with "Device watch export" that writes the grid's column headers and rows, tab separated, to a file the user picks. The device template test should cover this so the exported content stays correct.

The device template test loads a template, applies it to controller 1001 and checks that the device watch lists TempSetpoint in exactly one row. It never touches a context menu on that grid, because the grid has none yet. The grid is getting a right mouse-up handler that builds a menu over the selected rows' controllers and objects, or over every row when none is selected, and shows it. I want the same test to drive that path end to end and check the file it writes.

The probe needs a way to do it. I find the grid among the form's controls by its type name, DeviceDataGridView, and right click near its bottom edge at Height - 5, probably on empty space below the single row, so the click does not depend on where a row sits. The menu object exists only after the mouse-up, so I read the grid's private _ctxMenu after the click, then its _cxMenu strip, and pick the item whose text is "Device watch export". I answer the file dialog with the target path through AnswerFileDialog; any other dialog that comes up gets DialogResult.OK. If the item is disabled I skip it, and the missing file then makes File.ReadAllLines fail loudly instead of leaving a modal wait. Point needs System.Drawing.

The test should pin down the format, not just that a file appears. The first line starts with the quoted, tab-separated headers Device_name, Device_address and a TempSetpoint_In_ column, whose suffix I leave open. The second line must be exactly "FX15 (1)", "1" and the value of property 85 of TempSetpoint, taken from BacDocNetwork.Current's device 1001, so the check follows the controller instead of a hard-coded number. The exported file goes to a temp .xls path and is deleted next to the template before the probe exits.